The intro scripts look up the "Text" label while they are being built, not when they start. Unity does not allow GameObject.Find during construction, and the lookup also misses a label created after the component. Each intro should find its text when it starts.

Right now WAIT_5_THEN_LOAD_GAME_MENU, tortezo_presents and TORTEZO_START_UP call GameObject.Find("Text") in their constructors. text_start_up does the same in a field initializer. That runs at AddComponent time, which Unity does not allow. It also binds textObject to whatever exists at that moment, so a label made afterwards is never picked up. I'll move the lookup into each Start, beside the existing time_logo resets, and leave the field empty until then. The same construction-time pattern appears in camera_left_right, move_pilot, z_move_pilot and tilt_car_3d_direction, so those move to Start as well, except the lookups for cam_control, xaxis and yaxis, which are dropped and left empty. Some existing tests build objects in an order that relied on the old timing, and they need reordering.

The test is a theory over all four intro types. It adds the component first, then creates the "Text" label, runs one frame, and asserts through reflection that the public textObject field holds that same GameObject. This confirms the lookup happens at Start and not at construction.